The field-dispatch methods in the databrowseDataContract message classes each copy `fieldId % 10` into a throwaway local before switching on it. This adds noise to code that is repeated across many classes. The dispatch should read more directly, with behaviour left exactly as it is.

Today `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each compute `fieldId % 10` into a local `tag` (or `fieldPosition` in some classes). The local is used only once, as the switch expression. The outer case picks a bucket by the last digit, and an inner comparison on the exact id follows. The local carries no extra meaning. It just lengthens every method, and it invites drift between the differently named copies in sibling classes. I'll switch on `fieldId % 10` directly. The expression and its value stay the same, so for each id the same case is reached, including negative ids, where C# `%` keeps the sign.

The same edit has to be applied consistently across the sibling contract classes. That includes the one whose switch has no cases and always returns null. The local is never read after the switch, so no later code breaks. A test should confirm that for a sample of known ids the getters, setters, field definitions and attributes return what they returned before. It should also check that an unknown id still falls through to the default result.